After Blade evolves (10315), the evolve result face shows only his head, so the player cannot see what the evolution did. The face should list his stats with the value before the evolve and the value after it. For Blade's attack that is "Attack:" going from 210 to 230, and a second stat row showing 2800 after. This matters because evolving costs materials, and the player should see what they got for it. The hero action test should also cover this screen, not just the head portrait.

Today the hero action test drives Blade through the drum tab and then evolves him. After the evolve it shows only "UI Root/HeroJinhuaFace(Clone)/Obj_head_go" before closing the face by clicking its background sprite. Its assertions check the float text, the "[FC1FFF]Blade+1[-]" name label, the "Opens at hero level 40" tip and the skill and artifice steps. Nothing checks the stat comparison on the result face. That part of the face probably is not filled in yet, so the before and after labels in the attribute list come up empty or with template text.

I plan to fill the attribute list from the hero's stats before and after 10315: one key label, one before value and one after value per row. In the test I widen the show to the whole HeroJinhuaFace(Clone) node instead of adding a second path. That way the head and every list row end up in the dump, and the test does not depend on which child holds the list.

The assertions should pin down the first row exactly: Obj_att_key_list0 reads "Attack:", Obj_att_beforValue_list0 reads "210", and Obj_att_backValue_list0 reads "230". They should also pin Obj_att_backValue_list1 at "2800", which proves that more than one row is filled and that indexing past row 0 works. The label names are spelled "befor" and "back", and the test has to match them as they are. I still need to check that the row order is stable, so that Attack always lands at index 0, and that the data source gives real post-evolve numbers rather than recomputing them wrongly. The later steps go on unchanged: the background click still closes the face, the jinhua tile is still shown, and the comment above the step should now describe the before and after stats.